Some local variable names in the print ticket code are misleading, and there is dead code left over. A SHA1 instance is called `m5`, a hash result is called `stream`, and a registry lookup reads a `Version` value that is never used. Cleaner names and removal of the unused reads would make the code easier to maintain. Behavior must not change.

In the resource-loading method, the memory stream is called `mStream`, and that prefix looks like the `m` used for fields such as `mFeaturesDict`. I'm renaming it to `stream`. In `GetCapabilitiesFor`, the SHA1 object is named `m5`, which suggests MD5, and the byte array from `ComputeHash` is named `stream` even though it is a hash. These become `sha1` and `hash`. The id is still built from the lowercased manufacturer plus name, with dashes stripped and lowercased. That matters because the id is the key for lookups in `mFeaturesDict`.

In the registry scan, `productName` is assigned inside an `if` condition, and the only thing in the body is a read of `Version` into `oVersion`, which is never used. I'm replacing this with a plain assignment from `GetValue("ProductName") as string`. The later null check and the `StartsWith` check with `OrdinalIgnoreCase` still guard the logic, so a missing or non-string value still skips the key. The one difference is that the extra `Version` registry read no longer happens. That read had no side effect the rest of the code relies on.

I'm doing the same cleanup in sibling files: `mfrLow`/`nameLow` in `GenerateIdentity`, the unused save to a `MemoryStream` before `GenerateHash`, and `PostData2` becoming `PostFile`. For `PostFile`, the caller in `Write` needs updating too, and I still need to check whether anything else calls `PostData2`. There is no new behavior to test. Existing tests of capability lookup and product detection should pass unchanged.